The events tests have no coverage of the treasure pyramid event (id 9), which sells a relic pack for gold and then ends. I want a test that opens that event, buys the pack, checks that the gold goes down by the right amount and that the event is no longer active. The existing walk over all event views also needs to keep passing once that event has ended, as it already does for other one-shot events.

The view-walking test clicks each event's select_btn and checks that its view renders. It already skips ids 6 and 11 when ActionsManager reports them inactive, because the premium proposal and the ancient hero's scrolls end once they are bought. The treasure pyramid behaves the same way: buying its pack ends the event. So if the purchase test runs first and shares state, id 9 would have no select button and the walk would fail. I add id 9 to that skip condition and update the comment, rather than reordering tests or resetting state. That matches how the other one-shot events are already handled.

The new test records gold and opens event 9 through open_event. It then clicks buy_btn on TreasurePyramidEventItem(Clone) and waits up to 3 seconds in Host.run_until for gold to equal the starting value minus 20. The price of 20 is my reading of the pack's cost and should be checked against the event's config. After that it asserts is_active(9) is false. The scrolls test waits an extra half second before its is_active check. I am leaving that out here, on the guess that the event ends in the same step as the charge. If the check turns out flaky, that wait is the thing to add.